The V6 notification service no longer builds now that this adapter also references the newer global API contract. Several names it uses, including the view manager, the operation service, the receipt printer, VoidValue, the operation-changed event args and the service interface itself, now exist in both contracts. Some references are ambiguous, and others quietly resolve to the newer types. The service needs to compile again and keep implementing exactly the V6 contract, so V6 plug-ins keep getting notifications unchanged.

Today NotificationService imports both IxteMex.Api.UI and IxteMexApiV6::IxteMex.Api.UI. It implements INotificationService by its bare name. It also relies on file-level using directives for the rest of the V6 contract. Adding the newer contract to the build breaks this in two ways. First, IViewManager and UnexpectedInternalException are now found through two imported namespaces, so the compiler reports them as ambiguous. A file-level alias fixes that, because an alias wins over a using-namespace at the same level. The second problem is harder to see. We sit inside IxteMex.Api.V6, so any type that the newer contract declares directly in IxteMex.Api is found as a member of an enclosing namespace. That lookup happens before any file-level directive. IOperationService, IReceiptPrinter, VoidValue and ExternalOperationChangedEventArgs would therefore bind to the newer types with no error, and the result could be signatures that no longer match V6. So I put those aliases inside the namespace block, where they are checked first. I also write the interface fully qualified as IxteMexApiV6::IxteMex.Api.V6.INotificationService, the same way PluginIntegrationService is being written.

The CustomerDisplayHelper import probably has to become IxteMex.Common.Helpers, because whatever helper this file uses seems to live there now. I still need to check that before relying on it. Other adapter files need the same kind of alias work, and more ambiguous names may appear once this file compiles. A test should pin that NotificationService is assignable to the V6 INotificationService, and that its event and operation signatures use the V6 types.